When a pounder's barrage lifts the player, the spawners get pulled back towards the raised player by their 3D rule. They then pass under the player and run off for good. After that, later pounders no longer appear between the camera's walls. The spawners should keep holding ahead of a lifted player so that enemies keep coming where they can be fought.

In the scene setup, each spawner follows the player. It is pushed ahead at `speed` (30 for the wired ones, and Spawner4 copies its `speed2` into `speed`), and it is pulled back at `speed2`. That pull-back follows a 3D distance rule. So once a barrage carries the player upward, the spawner probably reads as too far away and is drawn back, slides under the player and then keeps running. I plan to wire `speed2` to 0 on the wired spawners. For Spawner4 I will set it to 0 after its `speed` has taken the old `speed2` value, so it keeps its push speed. With that, spawners only move forward. Changing the distance rule itself to ignore height might also work, but it touches more than the scene needs. The setup is the place we already tune spawners, for example Spawner4's closer hold.

The world test should pin this down. After idling about 270 frames beside the pounder, the player should be above y 15. After the camera section, Spawner1 and Spawner4 should still be ahead of the player in x. Then, at `levelCounter` 9 and after walking to 3 sections, the next `Pounder(Clone)` should again spawn between the two lowest `wall(Clone)` x positions.